The budget screen counts payments from the first day of the following month in the selected month, so an item dated the 1st of next month shows in both months. This happens in the monthly total and in the category drill-down. A month's figures should include only that month's payments.

frmBudget builds its BudgetDetail query from cmbBudgetMonth and cmbBudgetYear. The lower bound is the first of the chosen month, and the upper bound is DateAdd of one month onto that date, which is the first of the next month. The upper bound is compared with <=, so the range is closed at both ends and a transaction on the 1st of the next month falls into it. The same bound is built by hand in two places: the query for all payments in the month and the per-category detail query. Both need the same fix.

The simplest fix is to make the end of the range exclusive: use < against the first of next month and leave the DateAdd as it is. I don't want to try to compute the last day of the month instead. Month lengths vary, and if TransDate ever carries a time, a last-day bound with <= would drop that day's later entries. A test should put a payment on the last day of one month and one on the 1st of the next, then check that each appears only in its own month, both in the total and in the category detail.